The league card shows wrong dates, or fails to load, on devices whose region settings are not US-style. The server sends schedule fields such as start/limit date and end_date as "yyyy-MM-dd HH:mm:ss". The card rearranges these into a month/day/year string and parses it. On a device set to a day-first or otherwise different locale, the month and day can be swapped, or the parse throws. The accepting deadline, the in-progress end time and the result announcement time should display the same correct month, day, hour and minute on every device, whatever its regional settings.

In every card state, the code takes a schedule string from cardData and builds a new string from pieces of it. The comment gives the example of "2020-03-05 14:30:00" becoming "03/05/2020 14:30:00". That string goes to DateTime.Parse with no format provider. The results land in acceptingDeadlineDate or startAndEndDate. Only Month, Day, Hour and Minute are read from them, formatted with "00" and the localized words from languageControlScript.

The cause is that DateTime.Parse without a provider uses the current thread culture. On a player's phone that follows the device locale. The rebuilt string is month-first. Under en-GB, fr-FR and similar cultures, "03/05/2020" reads as 3 May, not 5 March. If the day is above 12, as in "03/25/2020", parsing throws a FormatException and the card breaks. The bug is invisible in US-locale editors, which is probably why it went unnoticed.

The least disruptive fix is to pass CultureInfo.InvariantCulture to each of these DateTime.Parse calls, and add the System.Globalization using. The invariant culture's short date pattern is month-first, so it reads the string exactly as the code builds it, in every locale. The time separator also stays ":", which matches what the server sends. The code itself suggests another option: drop the substring reshuffle and call DateTime.ParseExact on the raw server value with "yyyy-MM-dd HH:mm:ss". That would be cleaner. But it commits to an exact pattern, and the current code only assumes the first ten characters hold a date. If the tail ever carries fractional seconds or a 'T', ParseExact would fail where the looser parse succeeds. Keeping the existing string construction and pinning only the culture keeps the behaviour identical on US devices.

There are four parse sites: the accepting deadline from limit_date (appearing twice) and the end_date parses in the in-progress and result-announce branches. All four need the same provider, or one state will still break on foreign locales. Display formatting uses numeric ToString("00") on integer components, so it is not culture-sensitive and needs no change. The existing comment still holds, including the note that strings shorter than 10 characters throw at Substring. That guard is untouched and stays out of scope. I should probably also check the rest of the project for other provider-less DateTime.Parse calls on server dates. This fix only covers this card.

One edge worth noting: the parsed DateTime has Kind Unspecified, with no time zone conversion, same as before. Any timezone handling is unchanged. The invariant culture also uses the Gregorian calendar, which avoids oddities on devices set to Thai Buddhist or Japanese calendars. There, the current-culture parse could shift the year, though only month, day, hour and minute are displayed.

A test should set Thread.CurrentThread.CurrentCulture to something day-first, such as en-GB or de-DE. It should feed a date like "2020-03-25 14:30:00" and assert that Month is 3, Day is 25, Hour is 14 and Minute is 30, with no exception. It should also feed a value with both fields at 12 or below, such as "2020-03-05", to confirm they are not swapped. Repeating the test under en-US and a non-Gregorian culture such as th-TH would confirm the result is the same across cultures.